When a command fails, for example one that reads a table that does not exist, ExecuteCommand and ExecuteCommand_GetSingleResult seem to leave server sessions open on PostgreSQL and MySQL. Repeated failures could then pile up sessions until the server refuses new connections. A failed command should leave no extra session behind, and a test should guard this on both servers.

The existing error-handling test only checks the return values for a missing table: ExecuteCommand returns False, and OpenDataTable throws when asked to. Nothing checks that the connection behind a failed call is released. My guess is that the error path in ExecuteCommand and ExecuteCommand_GetSingleResult returns or catches before the connection is closed. I still need to look at both methods and make sure the close happens no matter how they exit. That fix belongs in the library. The test belongs here, so that both server types are covered.

The test counts sessions for the galteza user, using pg_stat_activity on PostgreSQL and information_schema.processlist on MySQL. It then makes five failing calls through each method and counts again. A server ends a closed session's process a little after the client leaves, so I poll every 100 ms for up to 20 seconds rather than assert at once. The counting query runs on a session of its own, which is why the lower bound is 1 and not 0. The upper bound is the count taken before the failures. Connection pooling could keep sessions alive on its own, so I need to check whether the connection strings enable it.